The SAT validation rules pass the failing node's location to ResultadoRegla.Falla under inconsistent argument names, and they use different names for the extra context too: xpathSat, elementoXML and pathXml for the location, datos and contexto for the context. Every rule should report them the same way, so results are uniform and the rules compile against one signature.

In ReglaACuentaTercerosRfcDistinto, a failing check calls ResultadoRegla.Falla with the code, the severity and a message. It then passes the path to ACuentaTerceros/@RfcACuentaTerceros as the named argument xpathSat and the extra context as datos. Other rules name the same two values differently: elementoXML or pathXml for the path, contexto for the dictionary. Probably Falla's signature is settling on xpath and datos, and the older names no longer bind.

I will rename only the argument name here, to xpath. The path text, the datos dictionary and the message stay exactly as they are, so the output does not change. I will make the same rename in the sibling ACuentaTerceros rules and in the retention and anticipo rules, and rename contexto to datos where it appears. I still need to grep for any other caller that uses the old names. A test should check that this rule's failure exposes the path through the xpath field unchanged, and that the rfcACuentaTerceros entry is still in datos.